Three methods in PackageDatas are hard to follow because their local variables have generic names: RandomTopPackage, ChangePackages and GetAvailablePackages. Names like flag, array, num, num2, list and current say nothing about what they hold. That makes it slow to check the weighted top-package roll and its range comments, and easy to misread which total or slot a comparison refers to. Please give these locals names that describe their role, and update the comments that mention them. Behaviour must stay exactly the same: the weights, the roll range, the slot order, which packages get hidden, and the list that is returned.

RandomTopPackage walks the available packages. For each of indices 16, 17, 18 and 19 it finds, it sets a flag and writes a fixed weight into a four-slot int array: 40, 20, 25 and 15. If none of those indices is present, it returns -1. Otherwise it sums the weights into num and rolls num2 with UnityEngine.Random.Range(1, num + 1). Slots are then cut from the top, checking 19 first, then 17, then 18. Which branch chain applies depends on ChinaConfigure.HaveThirdPartPay, and result starts at 18. ChangePackages forces isForceHide on any package whose index is in a one-element list holding 1. It also clears dependOnPackage for indices 8 and 14. GetAvailablePackages builds a new list of every package in alllist whose CheckAvailable() passes.

None of this logic is wrong. The trouble is reading it. The comparisons such as num2 > num - array[3] - array[1] only make sense if you keep in your head that num is the total weight and array[3] is the share for index 19. The comments already have to explain what num means. I want the names to carry that meaning instead: haveTopPackage, weights, totalWeight and roll in the first method, hiddenIndexes in the second, and availablePackages in the third. The loop variable becomes data throughout. In RandomTopPackage a local called availablePackages already exists, and it lives in a different method from the one in GetAvailablePackages, so reusing the name there does not clash.

The code does invite bigger cleanups. The four if/else blocks could become a lookup from index to weight, and the two near-identical threshold chains under HaveThirdPartPay could be merged. I'm not doing either here. Merging the chains risks changing the case where third-party pay is off: 16 has no branch there, and its share falls to 18 through the default result. Any reshaping has to keep that exactly, and it is better done as its own reviewed step. A rename-only pass keeps every comparison, constant and branch order the same, so the change can be checked by reading.

The comments need updating alongside the names, since they refer to num by name. I'll rewrite them to say totalWeight, with the same numbers. With all four packages available the total is 100, and the slots are 86-100 for 19, 66-85 for 17, 41-65 for 18 and 1-40 for 16. Without third-party pay, 1-65 gives 18. The note that Range excludes its upper bound stays, because it is the reason for the + 1. The comment on GetAvailablePackages keeps saying that the list is fresh but the PackageData objects are shared with alllist.

On edge cases, totalWeight cannot be zero when the roll happens. The early return fires when haveTopPackage is false, and every branch that sets it also writes a positive weight. If a package index turned up twice, it would just overwrite its own slot with the same weight, as it does today. These are all method locals, so no callers or other files need to change. A search for the old names would only find other, unrelated locals.

Tests should pin down the behaviour the rename must not touch. For RandomTopPackage, check that -1 comes back when none of 16 to 19 is available. With all four available and third-party pay on, check that the rolls at each boundary (1, 40, 41, 65, 66, 85, 86, 100) map to 16, 16, 18, 18, 17, 17, 19, 19. With third-party pay off, check that no roll ever yields 16. For ChangePackages, assert that index 1 gets isForceHide and that 8 and 14 lose dependOnPackage. For GetAvailablePackages, assert that each call returns a distinct list instance holding only the packages whose CheckAvailable() passes.